Several identifiers across the gameplay code are misspelled, which makes the code harder to read and to search. In the hint typing component the private field that holds the full text during the typewriter effect is spelled "cashed" instead of "cached". Elsewhere there are "Recieved" reward methods, a "Satus" status-check method and a "Hanlder" local. I want these names spelled correctly everywhere they appear, with no change in behaviour. The text still types out, restarts and completes exactly as it does today, and saved reward flags keep their existing keys.

In this typing component the private string _cashedString does several jobs. TypeText copies the text component's current text into it and clears the component. It then writes the caret, and for each character it strips the trailing caret, appends the next character, and adds a caret back unless that character is the last one. When typing ends the field is reset to empty. The restart path stops a running coroutine and restores the component's text from the field, because TypeText reads whatever the component holds. The stop path does the same restore and then clears the field. The setter that takes a text also stores it in the field. The name suggests money, not a cache, which misleads anyone reading the restart logic.

The fix is a plain rename to _cachedString at every use. The field is private, so the whole reference set is in this class and nothing outside can break. I am not restructuring the caching, for example by keeping a separate "full text" property. That would change how restart and stop interact with the coroutine, and this task is naming only. The same spelling pass covers the public names in other classes, where renames ripple out: RewardRecieved and SetRewardRecieved on the share and app-promotion reward helpers, the overboard bonus keeper, ForceSatusCheck and its event subscription, and the hideHanlder local. Every caller has to move together with them. The PlayerPrefs key constants must stay untouched so existing installs keep their flags. Any reflection, serialized reference or string-based lookup of these names still needs a check.

The existing behaviour is what a test should pin down. Typing produces the full text with no trailing caret. A restart in mid-typing types out the full string again, not a partial one. Stopping restores the full text. A reward already granted still reads as received after the rename.